Tab strips built from prefab definitions cannot be wired up today. An element can set a label, button state or click event, but not which toggle group a tab belongs to, whether it starts selected, or which sibling pages it shows while on. Screens with tabs need this set from the data.

Right now UriElementBase carries attributes such as APEvent, UIButton_isEnabled, UILabel and UISprite_Color. The decorator hands an element to LPDNGUI only when UILabel, UIButton_isEnabled or APEvent is non-empty. Nothing in the data can reach a UIToggle or say which pages a tab controls. I will add three string properties next to the existing ones: UIToggle_group, UIToggle_startsActive and UIToggledObjects_activate. They stay strings, as the other attributes do, and are parsed where they are applied. That way the element stays a plain bag of text.

The dispatch condition in VALVORIADefault also has to cover the new fields. Otherwise a tab that has no label or event would never be decorated. In LPDNGUI, group and startsActive apply only when a UIToggle is already on the part. UIToggledObjects is added if it is missing. The activate list is a comma-separated set of sibling names, looked up under the parent. Names that are not found are skipped. I am not sure whether the names need trimming, which I should check. Tests should show that a tab gets its group and start state, that each named sibling page lands in the activate list, and that a part with no parent does not throw.